The main menu on the title screen switches to its sub-menus through index constants on TitleScreen. That class now builds its menus array with the MENU_INDEX_* names: MAIN, RECENT_QUEST, SELECT_QUEST, EXTRAS and OPTIONS. The main menu still uses the old names, such as INDEX_RECENT_QUEST, INDEX_QUEST_SELECTION, INDEX_EXTRAS_MENU and INDEX_OPTIONS_MENU, so it no longer lines up with the title screen. The play-recent, play-named, extras and options choices should keep opening the same menus as before, using the title screen's current index names.

In this menu's selection handler, each of the four choices names a menu in m.titleScreen.menus by a TitleScreen index constant. Some choices cast the entry to a specific type. For play-recent it casts to RecentQuestMenu, then calls setQuests followed by reset. For play-named it casts to SelectQuestMenu, calls reset, and sets playerInControl to whoSelectedIndex. For options it casts to OptionsMenu and calls loadMenuData. Each choice then sets m.titleScreen.menuIndex to the same index. The title screen now fills its menus array using MENU_INDEX_MAIN, MENU_INDEX_RECENT_QUEST, MENU_INDEX_SELECT_QUEST, MENU_INDEX_EXTRAS and MENU_INDEX_OPTIONS. The names this handler uses are probably gone, or at least no longer the ones the array is built with.

My fix is to rename the references and change nothing else. One option would be to keep the old names as aliases on TitleScreen, but that leaves two names for every slot, and they could drift apart. Pointing straight at the names the array is populated with means the casts depend on exactly the constant used when each menu is created. The comment about the cast depending on TitleScreen keeping a RecentQuestMenu at that index still holds. The mapping I need is: INDEX_RECENT_QUEST becomes MENU_INDEX_RECENT_QUEST, INDEX_QUEST_SELECTION becomes MENU_INDEX_SELECT_QUEST, INDEX_EXTRAS_MENU becomes MENU_INDEX_EXTRAS, and INDEX_OPTIONS_MENU becomes MENU_INDEX_OPTIONS. The order of setup calls stays the same: setQuests before reset, and loadMenuData before the menu is shown.

Other code may still use the old TitleScreen names, and that needs a search across the project. A test should select each of the four options and check two things: that menuIndex ends up at the matching MENU_INDEX_* value, and that the cast succeeds. For play-named it should also check that playerInControl matches the player who made the selection.